When the SnackBar is opened again while it is still sliding out from a previous close, it can end up hidden even though IsOpen says it should be showing. The bar finishes the close animation and then hides itself, overriding the newer open. A reopen during the closing animation should leave the bar visible and in place.

Right now Close() awaits TranslateTo(0, 50, ...), then unconditionally sets IsVisible to false and forces IsOpen back to false. Open() sets IsVisible to true and translates back to 0. If Open() runs while Close() is still awaiting its slide-out, Open makes the bar visible, and then the pending Close continuation resumes and hides it again, so the later open loses. The cause is that Close never checks whether anything happened during its await.

I plan to keep a counter that Open() increments. Close() records it before animating and returns early afterward if the value has changed, skipping the hide and the IsOpen reset. A counter is simpler than cancelling the animation and holds up through several quick open/close toggles, because only the newest action wins. A plain bool would break when open and close alternate more than once. A test should close the bar, open it before the animation ends, and check that IsVisible stays true, IsOpen stays true, and a plain close still hides the bar.